Three public methods on UIGame14Root have meaningless names (ejy, eid, eju), so calls to them from CardManager read as noise. Give them names that say what they do — waiting for the bet reply, handling the last played cards, rolling coin text — without changing behaviour.

UIGame14Root exposes ejy(bool), which only stores its argument in mWaitBetReply. It exposes eid(), which clears mWaitingLastCards and then acts on mPendingResult. It also exposes eju(...), which counts a Text from fromCoin to coin over a duration, or sets it at once when rolling is false. The doc comments already describe each of these, but the names don't, so readers of CardManager have to jump across files to learn what a call does. I'll name them SetWaitBetReply, OnLastCardsShown and RollCoinText so they match their comments and the fields they touch. CardManager already has a private static wrapper called OnLastCardsShown, and it's fine for it to forward to the same name on the root.

This is a pure rename. Signatures, parameter order and bodies stay identical. The callers I need to update are in CardManager: the two DOLocalMoveY OnComplete callbacks for stakes and stakesS, the OnLastCardsShown wrapper, and the send path that sets the wait flag before SendPutCard. I still need to search the whole project for any other callers of the old names. That includes string-based calls such as SendMessage or Invoke, and inspector-wired UnityEvents, because the compiler won't catch those. A compile plus a play-through of one hand, covering betting, sending cards and seeing the coin roll, is enough to confirm nothing changed.